The tray test AnEndedTrialStopsChecking breaks now that window lookup compares titles exactly and another program can leave its own user.config under the test home. It should edit ClearMC.exe's own user settings and still find the "Clear MailChecker" window, so the test stays meaningful.

Right now the test looks for every user.config under the home's .local folder and takes Single(), assuming ClearMC.exe is the only program that saves user settings there. With the settings program now started during tests, another program probably writes its own user.config in that tree. Single() would then throw. Mono names each program's folder after its executable, so I pick the one whose path contains "ClearMC.exe_". That keeps the edit on the stored start date in ClearMC's settings and not in some other program's.

Desktop.ShownWindow no longer passes the title to xdotool's search. It lists visible windows and compares getwindowname output for equality, because xdotool's search does not match the Japanese titles Mono sets. KeysTo probably goes through that lookup, so the regex anchors in "^Clear MailChecker$" would now be part of the literal title and never match. I pass the plain title. The test should still show that the message box is found and dismissed, and that no mail is checked afterwards.